Some methods in PlaneMgr use needless aliases and vague local names. The plane spawn method calls the spawned object `obj`. The candy lookups copy a `name` parameter into a second variable before using it (`name2`, or `_name` copied into `name`). This makes the code harder to read. Clean these names up so the code reads plainly, with no change in behaviour.

In the method that spawns a plane, the object from ObjectPool.Instance.GetGameObject is held in a local called `obj`. That object is null-checked, its localRotation is set to Euler(0, 120, 0), and its PlaneController is fetched so `init(target)` can run. Calling it `plane` says what it is. In the candy count lookup, `name` is copied into `name2` and used only for ContainsKey and the indexer on `playerCandy`. In GetAllCandy, the parameter is `_name` and is copied straight into a local `name`. Both copies are pure aliases. A string reference is only read here, never reassigned, so using the parameter directly gives the same result.

I'm renaming rather than restructuring, because the goal is readability alone. The null checks, the try/catch and the CharacterArray.GetCast path all stay as they are. Renaming GetAllCandy's parameter to `name` keeps the signature the same for positional callers. Named-argument callers using `_name:` would break, though, so I'll search for those. Existing tests should still pass: spawned planes are rotated to 120 degrees, a missing player gives 0 candy, and totals add carried and moved candy.